Tools, Perform Maintenance should clean up only the placeholder records that belong to whoever is signed in. It should not touch records belonging to other logins. Right now the form pulls the login from a global instead of being given it by its caller. The cleanup then depends on shared state the caller doesn't control, and tests can't pin it down.

Today frmPerformMaintenance receives the connection string and app initials through its constructor. When btnPerformMaintenance is clicked, it builds renveNix.DBCleanup with ConnectionString and PublicVars.PublicLoginID. The login is the one value read from a global instead of being handed in. That means the form's behaviour depends on whatever that global holds when the button is pressed. It may also not match the PublicLoginID the caller in frmMain sees, which probably needs a look. I'll make the login a third constructor argument and keep it in a private LoginID property, the same way the other two values are kept. The click handler then passes LoginID to DBCleanup. The caller in frmMain has to pass PublicLoginID as well, and any other place that constructs this form needs checking so it still compiles.

A test should create EquipmentMain placeholders for the signed-in login, for another login such as "bob", and for an empty owner. It then runs Perform Maintenance and checks that only the signed-in login's placeholder is gone while the others remain.